The doc comment on the shared Room table in Scenes runs one line much longer than the rest, so the comment block reads unevenly and is awkward to scan in an editor. The line breaks should be even, with every word and meaning kept as it is.

The summary on Room explains the "bg", "up" and "item" entry formats. It then says what HANDLER refers to: Component.Method on the stage, Stage.Method for the stage's manager, or #TAG for CommonMethod's table. That explanation currently starts at the end of the line about "item CLOSEUP" and spills onto the next line. The result is one very long line followed by a short one. The trouble is only in how the text is wrapped, not in what it says.

I'll end that line at "an item's close-up." and start the HANDLER sentence on its own line. The HANDLER rule then sits apart as its own note, separate from the per-entry formats. Every word stays the same. Nothing in the Room string array changes, so there is no runtime effect and nothing to test. The only check is that the XML doc comment stays well-formed, with each line keeping its triple-slash prefix inside the summary tags.